The Assets area's Razor views pull in namespaces through _ViewImports.cshtml, including Data.Contracts, Entities.Home, ViewModels.HelpersViewModels and Entities.Receptions. These probably no longer resolve in the current solution, so view compilation breaks. The views need to build again while keeping the imports they still use.

The generated view code for the Assets area's _ViewImports.cshtml emits a using for every import line. Four of those name namespaces that probably no longer exist in the referenced projects: Data.Contracts on line 2, Entities.Home on line 3, ViewModels.HelpersViewModels on line 9 and Entities.Receptions on line 11. The same cleanup is going on elsewhere. Controllers are losing stale usings like Entities.SecurityEntities, ViewModels.Security and NLog. Enum and member references are moving to names such as CrmStatusType and AssetsDocumentKind.InCome. So the cause is most likely leftover imports from an older project layout.

I'll drop only those four namespaces. Commons like Common and Microsoft.AspNetCore.Identity stay as they are. I won't try to add shim namespaces to keep the old imports alive. One thing still needs a look: whether any Assets view uses a type from those namespaces by its short name. The real check is that the area's views compile cleanly after the imports are gone.